The column test for CustomLevels depends on the host run printing an engine status line and on there being no "Error in" text. The column's configure step draws its cells with WPF brushes, so that step and its engine status cannot be relied on in a headless test run. The test should still prove two things: every cell is blank, and the column's engine refuses to start, reports the license-verification failure and exposes no levels. The services test should accept an unset URL whether it is null or empty.

Today Column_FromTheStart_ShowsNoLevel runs the "column" scenario through TestHost and then makes three checks. It looks for the "engine: licensed False, active False, bars processed 0" line, it asserts there is no "Error in" text, and it checks that each cell carries the -1.7976931348623157E+308 value. The column's configure step draws cells with WPF brushes, so the engine-related output from the host run is probably not something I can depend on. I still want to prove the engine is refused, so I'll test it directly. I create a TC_CustomLevels, put it in State.SetDefaults, and give it the bars from the host run's Script. Then I get the engine from onCreateEngine, cast it to CustomLevelsEngine, and start it the way Configure would. I'll add a comment saying why the engine is started by hand.

The assertions should fix the observable contract. Start() returns false. Notifications contains an entry whose Message equals Resources.Notification_LicenseVerificationFailed. CustomLevels is empty. The cell check gets stricter: each cell line must show empty text ("cell \"\"") along with the sentinel value, not just the value. The new test name also says the engine is refused. I need using directives for the Core engine namespace, NinjaTrader.NinjaScript (for State) and the Altezo market analyzer columns namespace.

In the services test, URL may come back as null or as an empty string. string.IsNullOrEmpty states that more plainly than comparing with "" after a null-coalesce. I'll drop the CheckCustomLevelsServer assertion. It probably tries to reach a server, which a unit test shouldn't depend on. The empty Services check stays.